The cloud writes that go through the plain command executor only accept finished command text. Callers therefore splice values into the SQL themselves. A client name containing an apostrophe, or an amount with a fraction rendered in the device's culture, can break the statement or arrive altered. Each value should reach the server exactly as stored on the phone.

Right now EJECUTAR takes a single string. It opens the connection, builds a SqlCommand with CommandType.Text, runs ExecuteNonQuery, closes the connection and prints "Exito". Because of that, callers have to build the text by concatenation. Some of them protect quotes with Replace("'", "''"), but that does nothing for decimals, which ToString may format with a comma under some cultures. The fix that scales is to let EJECUTAR accept SqlParameter values and attach them to the command before it executes. The LordaTro executors are being given the same treatment. I add the parameters as a params array so every existing one-argument call still compiles unchanged. I also guard against null in case someone passes null explicitly.

A SqlParameter can belong to only one command. Callers therefore need a fresh instance for each command, not a shared one. How null values are turned into DBNull by the parameter helper still needs a look. The callers of EJECUTAR also still need converting to placeholders. A test should pin down that a pending row whose client name contains an apostrophe, and whose cash amount has a fraction, is sent intact under a culture that uses a comma as the decimal separator.